The Level scene's ship-image setup spells out the game-mode enum as `Assets.Scripts.AppServices.GameMode` in full, and it imports a `Scenes.GameMode` namespace that is being retired. Once the shared types are reorganised, the file should compile against the consolidated `GameMode` enum with plain, unqualified references.

This file switches on `GameManager.GameMode` to choose the top ship sprite. Campaign gets `ShipNormal`. Survival gets `ShipSurvival` and also tints `ShipImageBottom`. The cases are written as `Assets.Scripts.AppServices.GameMode.Campaign` and `.Survival`, probably because the imported `Assets.Scripts.Scenes.GameMode` namespace made the bare name `GameMode` ambiguous. The shared types are being pulled into single definitions. `GameMode` in `UnityFramework` now holds `Campaign` and `Survival` in place of the old release-stage values, and `Scene` replaces the old scene enums. So the `Scenes.GameMode` using and the AppServices qualification both have to go.

I drop that using and write the cases as `GameMode.Campaign` and `GameMode.Survival`. These resolve through the existing `using UnityFramework;`. I still need to check that `GameManager.GameMode` returns that same enum, and that nothing else in scope also exports a `GameMode`. The sprite and colour behaviour stays the same. A test should confirm that each mode still selects the correct sprite and that Survival still applies the bottom tint.